When an admin saves a surface's grid options, the change to the totalled columns does not reach the form users see. The surface's generated control holds those totals and keeps the old ones. Saving grid options should take effect on the form right away.

The grid options save in controls_admin_surfaceGrids writes and deletes oSurfaceGridAggregate records. It then reports "The grid options were saved." The totalled columns, though, are written into the surface's generated control, which is built from the template. That control is not rebuilt on this path, so it keeps whatever aggregates were in place when it was last built. The fix is to rebuild it once the aggregate records are written. I fetch the oSurface by surfaceId and the oModule for pNums.Module.Surfaces, then call surfaceHandler.BuildSurfaceAppTemplate with the module's control path and "~/controls/surface/", passing true.

I loop over the query results rather than indexing. If the surface or module lookup comes back empty, nothing is built and the save still succeeds. The rebuild goes inside the existing try, so any failure is caught there and handled as other errors on this path are. I still need to check what the true argument means and whether other save paths that touch grids need the same rebuild. A test should save a totalled column and then confirm the rendered form shows it without any other edit.